Boat engine state should live in the boat's model on the global map and not only inside the scene view, so that loading a boat's save data fills that shared model. Today the boat save model builds its engine data through a JSON-taking constructor that no longer suits this flow.

Right now BoatSaveModel's constructor hands jsonObject["EngineSaveModel"] straight to a BoatEngineSaveModel constructor. The scene view (now SceneBoatViewController) no longer initializes its own engine. It takes BoatEngine from the GlobalBoatController and wraps EngineSaveModel into a BaseComponentsSaveModel through AddComponentOfSaveModel before calling SetModel. That points to engine save data being treated as a generic component save model, built with a parameterless constructor and then filled through RestoreFromJson. I will switch to that two-step form. I am not adding a second constructor, because that would keep two ways of parsing the same data.

Gas tank and the slots keep their current construction. I still need to confirm that BoatEngineSaveModel really offers the parameterless constructor and RestoreFromJson, and how RestoreFromJson handles a missing or null "EngineSaveModel" field in older saves. A test should load a boat JSON and check that the engine values round-trip through save and load.